Several test classes each build their own unique temp path by combining the system temp folder, a prefix and a fresh GUID, copying the same expression every time. I want one shared way to name these per-run temp locations so the tests stay consistent and are easier to read.

Right now MessagesTests builds its run-private download folder inline. It calls Path.Combine(Path.GetTempPath(), "messages-" & Guid.NewGuid.ToString("N")) and appends a backslash. The call-history export test builds "calls-" the same way. MediaTests and DeviceTests repeat the pattern with "media-" and "theme-". Each copy has to get the GUID format and the temp root right on its own. I'll route all of them through one helper, TempName(prefix), that returns the combined path and nothing more.

The helper should not add a trailing separator. gstrTempFolder still needs the backslash appended at its call site, and the export test appends ".xls" to the bare name. Callers keep doing their own CheckFolder or Directory.CreateDirectory. The helper only names a path and doesn't create anything, so creation stays explicit. This is probably a good moment to also fold the repeated ListView-text projection into a shared Texts helper. The existing tests already cover the behaviour: unique paths per run and exports landing where the Pick answer points.